The test general ledger stub used by the payables tests always returns 0 for a warehouse's GL location and for every GL matrix account. That makes it impossible to test stock distributions, which post from the inventory account to the account behind a document type's GL matrix at the warehouse's location. We need a test ledger that can be told which location warehouses map to and which account each GL matrix maps to. Existing tests should keep seeing zeros.

Right now `ClientLedger`, the nested implementation of `ClientSpecificInterface.iGeneralLedger` in PayablesTests, hard-codes `GetWarehouseLocationID` and `GetGLMatrixAccount` to return 0. I want a distribution test for a stock issue. It should check that the journal lines land on the inventory-value matrix's account and on the issue matrix's account, both at the warehouse's location. With the stub as it is, every line would post to account 0 at location 0, so those assertions can't tell right from wrong. The stub already uses public fields for this kind of set-up, such as `TradeCreditorsLocationID` and `ServiceTax`. So I'll follow that pattern and add a public `WarehouseLocationID` plus a `MatrixAccounts` dictionary keyed by the GL_MATRIX_NAME param ID. Tests can then set them in an object initialiser when calling `Mod_GlobalVariables.Initialise`.

One location for every warehouse is enough for now, since the test only uses warehouse 1. A per-warehouse map would be extra ceremony with no current use. The dictionary is created empty by default, and the lookup falls back to 0 for any key it doesn't hold. The field defaults to 0 as well, so existing payables and receipt tests behave exactly as before. The new distribution test should pin down that a 10 × 2.50 issue produces one journal of 25. That journal should have +25 on the inventory account and −25 on the issue account, both at location 3, and the stock row's DistributedAmount should be recorded as 25.